Message classes hash their list fields in many different ways. Some use an Aggregate fold with multiplier 7 or 31. Others use a foreach loop that folds straight into the running hash, or a private ListHash helper seeded with 17. Because of this drift, element-wise list hashing is inconsistent and easy to get subtly wrong in new code. We want one shared, consistent way for every message's GetHashCode to hash a list's contents in order.

In this file, GetHashCode folds last_wins, unlocked_heroes and collectibles inline with Aggregate, using unchecked h*7. last_wins skips the null check, while the other two map null elements to 0. Elsewhere the pattern varies. Some sites multiply by 31. Some leave out unchecked. A few use foreach loops that mix the elements directly into the outer hash instead of adding one list hash. Two classes keep their own private ListHash, one of them seeded with 17. All of these try to match an ordered, element-wise Equals, but none of them agree on how. I plan to put a single extension method in InGame.Utils, called ItemsHash, that gives an ordered, null-tolerant, unchecked hash of a list's items. Every call site then uses it, which means adding the using directive and deleting the private ListHash helpers.

Hash values will change, so anything that persists or compares hashes across builds probably needs a look. The helper should still handle null elements the way the current code does. A null list itself would throw in both the old and new code, assuming ItemsHash doesn't guard against it. Tests should check three things: equal lists give equal hashes, reordering usually changes the hash, and null elements don't throw.